The dock guide and drag-hint code in DockManager is very hard to follow. The locks, drag-state fields and helper methods it relies on have short names such as vQS, uQn, QQF, TQZ, GRT, lRQ and nRR, which say nothing about what they guard or do. This makes it risky to reason about lock ordering or to change guide and hint behaviour. I want these members to have descriptive names that state their purpose, in this file and everywhere else they are used, with no change in runtime behaviour.

Right now the guide-showing code takes lock (vQS) around the four outer sides. For each side whose flag is set it calls ShowToolWindowDockGuideForm, and otherwise it calls GRT with the matching DockStyle, so a guide left visible by an earlier call gets hidden. ShowToolWindowDockGuideForm takes the same lock and resolves its form through lRQ(style, true), testing the masks in left, top, right, bottom order and falling back to Fill. The hint methods lock uQn to read toolWindowDragInfo. They lock QQF to read TQZ for magnetic snapping. They then hand the final rectangle to nRR. None of those names tells a reader what the object is for, and the lock names are the worst case, because the drag code depends on a fixed acquisition order.

From how these members are used, I can give each one a meaning. vQS guards the dock guide form collection, because CloseDockGuideForm and CloseDockGuideForms take it too, so I'll call it dockGuideFormsLock. uQn guards both toolWindowDragInfo and tabbedMdiWindowDragInfo, so it becomes dragInfoLock. QQF guards the dragged control and its form, FQo and TQZ, which become dragSourceLock, dragSource and dragSourceForm. xQj wraps drag initialization, so it becomes dragInitializeLock. lRQ(style, create) is already called as GetOrCreateDockGuideForm in the class's own CloseDockGuideForm, so I'll use that name here. GRT hides a single side's guide and becomes HideDockGuideForm. nRR positions the reversible hint rectangle and becomes PositionReversibleArea.

I'm doing a pure rename rather than also reshaping the locking, for example merging dragInfoLock and dragSourceLock into one lock. ToolWindowDragMouseMove nests them as info-then-source, and ToolWindowDragTerminate re-enters them on the same thread. Merging them would change contention and re-entrancy in ways I can't check by reading alone. Keeping two locks, now with readable names, also lets me rewrite the ordering comment in ToolWindowDragMouseMove so it names the real fields. The comment in ShowFloatingHint that mentions TQZ needs the same update.

The edge cases all come down to keeping behaviour exactly the same. The copy-out-then-release pattern in the hint methods has to stay. So does the null check on toolWindowDragInfo that returns early. So do the snapping gate, which requires both useMagneticBounds and a positive magnetismSnapDistance, and the first-match mask order. Helpers such as qkb and xku keep their current names in this pass. They probably deserve the same treatment later.

Beyond this file, the old field declarations have to be replaced by readonly object locks and typed dragSource, dragSourceForm and related fields in the class's field block. Every caller in the drag-start, mouse-move and terminate paths has to switch to the new names. I'll take the chance to rename HideDragFeedback to HideReversibleAreaOnScreen, and rendererData_PropertyChanged and AttachRendererSpecificToControl to clearer names. While renaming the tabbed MDI drag start, I notice that the plain assignment tabbedMdiWindowDragInfo = tabbedMdiWindowDragInfo assigns the parameter to itself, because the parameter shadows the field. It needs this. in front of the field so the drag info is actually stored. That is the one intended behavioural fix. The rest of the project still needs a search for any remaining uses of the old names.

A test should pin down the following. Calling the side-guide method with some flags false hides those sides and shows the others. A guide type with several outer flags resolves to the leftmost match, and one with none resolves to Fill. The hints do nothing when there is no drag info. Magnetic bounds are applied only while dragSourceForm is set. Starting a tabbed MDI drag leaves the field set, so that a later terminate finds it and clears it. A concurrent drag-move and terminate should not deadlock.